The ammo shown on the ammo slot and the count the player controller uses drift apart. Dropping a stack into an empty slot leaves the controller's count unchanged. Stacking more sets it to only the dragged amount instead of the total. Removing the stack leaves the old count. The controller should always match the slot.

Right now CharacterSlot updates the amoCount label in three places but sets troller.AmoCount in only one of them. When a dragged stack merges with the slot's item, item.itemValue gets the sum, but troller.AmoCount is set to inventory.dragItem.itemValue, which is only the amount just dropped. When a stack goes into an empty slot, item, the label and amoBack are set, but the controller is never told. When the item is taken out of slot index 4, the label is cleared and the item is handed back to the inventory, but AmoCount keeps its old value, so the player can probably still fire ammo they no longer have.

The fix is to write the controller's count from the same value the label shows each time. That means item.itemValue after a merge, the dragged value on an empty placement, and 0 on removal. I take the count from the slot's own item rather than re-deriving it from the drag, so the label and the controller cannot disagree. A test should place 10 arrows and expect 10, add 5 and expect 15, then remove them and expect 0.